The interop wrapper for the IFC2X3 boundary node condition entity refers to the wrapped CAD type and its stiffness measure types through opaque aliases such as TTypeAlias and long hashed names like WrpMod_TArg_A__Types_IfcLinearStiffnessMeasure2X3__67e18b30. Other wrappers use similar placeholders, such as CLRType. This makes the code hard to read, review and search. The wrappers should name each CAD type by its real class name, such as IfcBoundaryNodeCondition2X3, IfcLinearStiffnessMeasure2X3 and IfcRotationalStiffnessMeasure2X3. Runtime behaviour, casts and error handling must stay exactly as they are.

Right now this wrapper declares three using aliases at the top. TTypeAlias points at the IfcBoundaryNodeCondition2X3 entity. Two hashed WrpMod_TArg_A__… names point at IfcLinearStiffnessMeasure2X3 and IfcRotationalStiffnessMeasure2X3 in the Types namespace. Every exported entry point goes through these aliases: the constructor, the six getters and setters for LinearStiffnessX/Y/Z and RotationalStiffnessX/Y/Z, the "as" based conversion helpers, the "is" check, the explicit cast helper, and the typeof lookup. Nothing is functionally wrong. The problem is that a reader cannot tell which CAD type a cast targets without scrolling back to the usings, and the hashed suffixes make grep and review tedious.

My fix is to keep the alias mechanism but name each alias after the type it refers to. The aliases become IfcBoundaryNodeCondition2X3, IfcLinearStiffnessMeasure2X3 and IfcRotationalStiffnessMeasure2X3, each still bound to its global::Aspose.CAD… target. Then I update every use site to match. I could drop the aliases and write the fully qualified global:: names inline, but that would bloat every cast line. The alias form already used in the file keeps lines short while making them readable, so I keep it.

The main edge case is name collision. The file has a using static on Aspose.CAD.FileFormats.Ifc.IFC2X3.Entities.IfcBoundaryNodeCondition2X3, and the wrapper sits in a WrpNs_-prefixed namespace. The new alias names must not clash with anything declared in that namespace or pulled in by the using static. Because the wrapper namespaces all carry the WrpNs_ prefix, a bare IfcBoundaryNodeCondition2X3 probably resolves only to the alias, but I should confirm that a build finds no ambiguity. An alias that matches its target's simple name is legal C#. The global:: qualifier on the target keeps alias resolution independent of the enclosing namespace.

Behaviour must not change. The setters still cast arg_0 to the measure type before assigning, so a handle of the wrong measure type still throws before the property changes. The getters still return through FromObjInstance, so an unset attribute can come back as null. The "as" casts still yield null on a mismatch instead of throwing. The "is" check still returns 0 for other types. Only identifiers change, so the compiled IL should match.

This is a sweep, not a single-file edit. The boundary edge condition wrapper needs the same renaming: TTypeAlias becomes IfcBoundaryEdgeCondition2X3, and the hashed subgrade-reaction measure aliases become their plain names. In the bounded curve wrapper, TTypeAlias_Base for IfcCurve is apparently unused, so I drop it. The older-style wrappers that use CLRType, such as IfcStructuralConnectionCondition2X3, get the same treatment. Other generated wrappers probably follow these patterns too, and each needs the same mapping from placeholder to real type name.

Existing interop tests should keep passing without edits. Tests should pin down construction of the entity, each getter and setter round-trip for the six stiffness properties, and a setter call with a wrong-type handle leaving the old value in place. They should also cover the type check returning 0 for a foreign object, and the typeof lookup still returning the IfcBoundaryNodeCondition2X3 type. A clean compile with no ambiguity warnings is the first thing to check.